The driver test for EnSuite reads the child process's standard output and takes every non-empty line as something the driver reported. Any other text on stdout, such as messages printed by the application itself or a stray blank-looking line, shifts the positions the test asserts on and makes it fail for reasons unrelated to the behaviour under test. The test needs a reliable way to pick out only the driver's own report lines.

Right now EnSuiteDriver.Run writes plain lines like "dialog ...", "main: ...", "click ..." and "exited" to Console. The test splits the whole output on '\n', drops empty entries, and asserts by index: lines[0] must be the login dialog, lines[1] must start with "main: EnSuite (Build 20210601)", and so on. The driver runs the real application in the same process, so anything the application or its pieces write to stdout lands in the same stream. Because the checks go by position, one extra line throws every index off. Guessing which lines are noise is fragile. Making the driver's lines recognisable is much simpler.

I'll put "> " in front of every line the driver prints, and I'll note that convention in the class comment. That covers the dialog line, the main-window summary, the click line including its ": not found" variant, and "exited". On the test side, I'll keep only the lines that start with "> " and remove the prefix, so the existing expected strings stay as they are. One edge case is Windows line endings. If the output contains "\r\n", a kept line would still end in '\r' after the split on '\n', so the equality asserts still need a look. The test should pin down that the first driver line is exactly the login dialog line and that the next one is the main summary, whatever else is on stdout.